The DMS server extension does not build. Its files import namespaces that cannot be resolved, such as Bentley.ECObjects.Xml, Bentley.EC.Persistence.SQL and Bentley.EC.Persistence.Exceptions, along with several Bentley.EC.Presentation aliases. The wanted outcome is a project that compiles cleanly without changing how any handler behaves.

This file opens with a long block of using directives. Some of them name namespaces the compiler probably cannot resolve in this build: Bentley.ECObjects.Xml, Bentley.EC.Persistence.SQL, Bentley.EC.Persistence.Exceptions, Bentley.ECObjects.InfoModel and its PropertySpecifier namespace. It also declares aliases for Bentley.EC.Presentation ItemKey, Property, PropertyGroup and Instance. Each unresolved using is a compile error by itself, even when no type from it is used. As far as I can tell, nothing in this file uses those namespaces or the VMItemKey, VMProperty, VMPropertyGroup and VMInstance aliases. The namespaces the code actually uses stay, including VMNavigation, VMView, Bentley.Collections and the query namespaces.

Removing the dead imports is better than adding references or stub namespaces to satisfy them. Stubs would hide what the code really depends on. The same cleanup is needed across the sibling handler files. Separately, the extension's own missing contracts, such as IDmsBuffer and the request handler interfaces, get declared so the remaining names resolve. The check is that the project compiles. I still need to confirm that no extension method or attribute came from one of the dropped namespaces, since losing those would fail quietly rather than with an obvious missing type.